The POWER function and the "^" operator each compute a power on their own and map a NaN or infinite result to #NUM! separately. They should share one rule, so that they keep giving the same answer for the same operands and cannot drift apart if either is later edited.

Right now POWER's evaluation converts both arguments with ToDouble, returns #NUM! if either fails, then calls Math.Pow and turns NaN or infinity into #NUM!. The "^" operator code does almost the same thing. It calls Math.Pow itself and runs its own NaN/infinity check. Its conversion failure gives #VALUE!, not #NUM!. That difference is probably intended, so I keep the conversion step in each caller. I move only the Math.Pow call and the check into one internal static Pow(double, double) on UltraCalcFunctionPower, and both places call it.

The function needs a doc comment that names the cases: a negative base with a fractional exponent gives NaN, and overflow gives infinity. A test should check that POWER and "^" both return #NUM! for (-8, 0.5) and for an overflow such as (10, 400), and the same value for normal operands.